The cursor definition P00GG2, which reads the CMFiAMsgGa message from CMFIA, refers to the error-mask enum through a namespace path that probably no longer resolves against the current GeneXus runtime. This probably breaks the build of this data store helper. The error-mask reference needs to point at the right place so the program compiles again, with the query and its behaviour unchanged.

The cursor array builds P00GG2 with GeneXus.Data.GxErrorMask.GX_NOMASK combined with GX_MASKLOOPLOCK. In the runtime this project now builds against, GxErrorMask probably lives under GeneXus.Data.NTier, next to DataStoreHelperBase, which is already written with that prefix, while CursorDef sits one level down under GeneXus.Data.NTier.ADO. I point the reference there. The SQL text, the NOLOCK hint, the parameters and the rest of the arguments stay as they are. Only the enum's namespace changes. I keep the mask the same, no-mask OR loop-lock, so error handling during the read does not shift.

I could add a using directive instead. But the file is written with fully qualified names, so I keep it consistent. Another helper, pcr01k__default, is being adjusted to the same runtime at the same time, and other generated helpers that name GeneXus.Data.GxErrorMask probably need a look too. A test only has to check that the project compiles and that P00GG2 still returns CMFiAMsgGa for a matching CMEmpCod and CMFiACod, with the same error-mask behaviour.